The card list screen misbehaves in three ways. The fragment's layout ends up attached to its container twice, the list's cursor stays open after the screen is paused, and typing into the list's text filter matches against each row's id number rather than the card's sort name. The list should show up once, hold no stale cursor while paused, and filter by card name as users expect.

The fragment's OnCreateView calls inflater.Inflate(Resource.Layout.main, container) with no attachToRoot argument. That adds the inflated view to the container, and the fragment manager then adds the returned view again, so the third argument must be false. In OnPause the code calls Activity.StopManagingCursor(mCursor), but once the cursor is no longer managed nothing ever closes it. OnResume queries again and manages a new cursor, so every pause leaks one. I'll close mCursor right after StopManagingCursor, using a null-conditional call in case the cursor was never created. I could instead keep the cursor alive across the pause, but the existing comment already says OnResume re-queries, so closing it matches that design.

The SimpleCursorAdapter has StringConversionColumn = 0, and the comment says column 0 is _id. The filter therefore converts each row to its id, not to the name the user types. Column 1 is SortName, so I'll point the adapter there. I should still check that the projection order really places SortName at index 1, since FilterQueryProvider's query probably needs the same order. Tests should pin down that pausing and resuming the list leaves it working, and that filtering by a card name finds that card.